When observables are added to the database later, their rows come back mixing domains, sub-domains and objectives, and the workshop tree in Atelier (and the notebook tree in Cahier) then misplaces or mishandles entries. Both trees should show every domain, sub-domain, objective and expected outcome exactly once, in a stable alphabetical order, whatever order the rows were inserted in.

Today both forms read the table with a bare "SELECT * FROM Observable", so rows arrive in whatever order the database keeps them. Cahier's builder places new children with positional counters (indexSousDomaine, indexObjectif) that only hit the node just added while that domain's or sub-domain's rows follow one another. The shared counter is reset only on a new domain. Once rows interleave, Item(index) points at the wrong child. Atelier probably builds its tree on the same assumption, which I still need to check. I could rewrite the builders to look nodes up by key, but the simpler fix is to add "ORDER BY Domaine, SousDomaine, Objectif, Attendu" to both queries. Then the counters' precondition holds, and the tree is alphabetical and predictable as well. I also update the Cahier comments so they state why the index is right, not just when.

The tests need rows inserted out of order. I put those in a shared Donnees helper and move the recursive Arbre text helper into Banc so both test classes can use it. Each test asserts the full tree string: Langage first, Mots before Sons, Nommer before Reconnaître. Sorting moves nodes, so the selection paths change. In Atelier, Lecture/Sons/Identifier is now Nodes(1).Nodes(1).Nodes(1). Selecting it must not open a dialog. Its child Reconnaître is at .Nodes(1) and opens the creation form.